In the memory dump feature, when "dump physical memory" is checked and a logical or linear address cannot be translated to a physical one, the failure is silently ignored. The read then goes ahead with a wrong or default physical address. The user should instead see an error explaining why the translation failed, and no read should happen.

Today the physical-address routine calls opmode.LogicalToLinear when the address type is not LINEAR. It then calls opmode.LinearToPhysical. Both calls return a success flag, and the code discards it. The surrounding catch only writes e.Message to the console and then returns physAddr anyway. So a failed translation produces whatever physAddr held, probably its initial value. The read-button path calls UpdateWithPhysAddr with no way of knowing anything went wrong.

My plan is to check each return value and throw an Exception carrying opmode.ErrorMsg. I keep the console log but rethrow, so callers can tell failure from success. In the read handler, where the address type is not PHYSICAL and cbDumpPhysMem is checked, I wrap UpdateWithPhysAddr in a try/catch. The catch shows a MessageBox titled "Memory Dump: Read Error" and returns before any read is done. Making the method return a bool would mean changing its signature, and an exception lets the existing ErrorMsg text reach the user directly.

Other callers of the physical-address routine now receive exceptions they did not receive before. They still need a look to make sure none of them crashes.

A test should show two things. A failing LinearToPhysical or LogicalToLinear should lead to a message box and no memory read. A successful translation should behave the same as before.